When a dropped photo carries an EXIF user comment marked as UNICODE, the comment does not come through correctly as that photo's comment (szComments). The UNICODE check fails, so the text is decoded with the system default encoding instead. Comments should be read as the UTF‑16 text they are, including Japanese, such as place names attached to photos. This needs a regression test.

The comment reader takes the first 8 bytes of the UserComment item as ASCII and compares them with "UNICODE". The standard header is the seven letters padded with a NUL, so the string never matches. The value then goes to the system-default branch. The fix is to trim trailing NULs from that header before comparing. I'd rather do that than compare against a padded literal, because JIS and other headers are padded the same way. Then I want a test through the real drop path, so the comment must end up in a generated JPEG.

The test helper currently writes an EXIF IFD with only the date tag. I'm giving it an optional comment argument, so existing callers keep their output. When a comment is given, it adds a 0x9286 entry of type UNDEFINED with the UNICODE header followed by UTF‑16 bytes. That extra 12-byte entry shifts every later offset: the GPS pointer, the date and the two rational blocks. The entry count also goes up by one. The comment bytes go at the end. In the drop test I use Japanese text on the GPS photo, because ASCII could survive a wrong decode. I then assert that szComments matches it exactly. That pins down that the UNICODE header is recognised and that NULs are stripped.